A compositional range's colour is never persisted. The `Colour` property is marked as not mapped, so ranges loaded from the measurement database have no colour, and anything that draws particles or reports by range colour gets nothing useful. The colour should be stored with the range and come back on reload. It would also help to be able to build a range directly from an id, name and colour.

Right now `CompositionalRange.Colour` is a `Color` auto-property marked `[NotMapped]`. EF can't map `System.Drawing.Color` anyway, so the colour never reaches the `CompositionalRanges` table. It stays default after a load. Particle drawing now needs a colour for each classified pixel, so it has to survive a round trip. I'll keep `Colour` as the public `Color` API, still not mapped, and back it with a protected virtual `ColourString` mapped to column "Colour". The getter converts with `GetCommonColor()` and the setter stores `ToHexString()`. The context's `OnModelCreating` has to pick up non-public `[Column]` properties, and it probably does now through its convention loop, but I should confirm that.

Edge cases: a null or empty `ColourString` on an unset row. I need to check how `GetCommonColor` handles that. Named colours may also come back as plain ARGB values. I'll add a protected parameterless constructor for EF and a public one taking id, name and colour. A test should build a range with a given colour, save and reload it, and assert that the colour matches and that the column holds the hex string.